When the online cheat mode is started from the InTime menu, the room shows a leave-room button while it waits for players. It shouldn't: in this mode the room should only show the waiting-for-players state, with no way to leave from there. A test should guard this.

After cheatMode3() runs, the StartGodMode3 path in P5UI_301_InTime explicitly turns on MjGameControl.instance.leaveRoomButton. That's the only reason the leave button appears in this online cheat room. The fix is to stop enabling it there. I don't want to hide it again afterwards or add special handling inside MjGameControl, because the button should never be switched on for this path at all. Whether other routes into a waiting room should still show the button is a separate question, and I'd keep them as they are rather than touch them here.

The existing test already ends with a local cheat round, so I'll send ReturnToMenu first to get back to the menu. Then I'll click Menu/InTime, send StartGodMode3, and wait 2.1 so the room has time to set up. The test should assert that MjGameControl/waitPlayers is shown and that MjGameControl/leaveRoomButton is not.